The package's DTD reader mishandles attribute lists that give an attribute a #FIXED default with its value, such as a version attribute fixed to "1.0". The quoted value is read as the start of the next attribute, so later attribute names shift or the reader runs out of tokens. Such declarations should load with the right attribute names in order. Choice lists written without spaces, like (Yes|No), and attributes split across line breaks must keep working. Real DTDs use all three forms, and a package that uses them must still be browsable.

The attribute-list reader in AddPDXXmlDTDAttributeEntities splits the declaration into tokens. After the element name it takes them in fixed groups of three: name, type and default. A declaration like "version CDATA #FIXED "1.0"" has a fourth token. The loop still advances by three, so "1.0" becomes the name of the next group and every attribute after it is misread. If the count does not divide evenly, tokens[count] goes out of range. The existing doc comment already admits this.

The smallest fix keeps the groups of three. Once a group is built, if its third token is #FIXED, the index moves one further so the loop's += 3 lands past the fixed value. Rewriting the tokenizer to understand quoting would be more thorough, but it is a much larger change. A quoted default that contains a space still breaks the split. I'll leave that limit stated in the updated comment rather than claim it is handled.

For the test I need a package whose DTD contains these forms. MakePackage only substitutes a few placeholders, so it gains an optional edit function that rewrites the whole pdx.xml. The test uses it to add a #FIXED version attribute to the root, tighten "(Yes | No)" to "(Yes|No)", and put a newline between two contact attributes. It should pin down:
- the root's names as identifier, version, description, in order
- the attachment's five names, with isFileIn's choices being exactly Yes and No
- all four contact names surviving the line break

Separately, the package writer currently swallows an XmlException and goes on to zip. Rethrowing it, and closing streams and the archive on failure, probably makes a bad edited pdx.xml fail loudly instead of producing a broken package.